The controller that handles replies from devices still decides things by comparing against bare numbers. Result checks compare against 1 or 0, the session-result acknowledgement is sent with a literal 0x00, and the dispatcher switches on command codes 2, 4, 6, 8 and 9. A reader cannot tell which protocol message or outcome each number stands for, and a change to the protocol would have to be traced through raw digits. The other protocol code in the project is already moving to named protocol values. This handler should read the same way, and its runtime behaviour must not change.

Right now the reply handling in the controller is full of bare numbers. processSettingRes and processSessionRes treat body.RESULT == 1 as a failure: they clear their state and notify the view with false. The session-report handler treats body.result == 0 as success and only then updates device state from deviceInfo. It always acknowledges with 0x00, whatever the report says. The dispatcher routes on header.CMD values 2, 4, 6, 8 and 9. Unlisted values are silently dropped. Nothing here is broken, but a reader has to already know the protocol to follow it.

The project already has a MSGCONSTANTS class that the message code uses, for example SEARCH_CM_RES when checking body lengths. So the natural move is to use those names here too, not to invent a separate enum or local constants. That keeps a single source of truth for command codes and result values. The mapping is FAIL for the 1 checks and SUCCESS for the 0 check and the 0x00 acknowledgement. The cases become SEARCH_CM_RES, SETTING_CM_RES, REBOOT_CM_RES, SESSION_CONN_CM_RES and SESSION_RES_CM_REP. Because these names go in switch case labels, they have to be compile-time constants. They also have to be typed so they compare against header.CMD and the result fields without changing meaning, and so SUCCESS can still be passed to sendSessionResultRes as the result byte. I need to confirm that each name's value really equals the literal it replaces. The whole point is that behaviour stays identical.

There is one subtle spot. The failure checks test for equality with 1 rather than "not success". Any value other than 1 still falls through to the success path. I keep that exact comparison by using FAIL, not by rewriting it as != SUCCESS. Similarly, the unconditional acknowledgement stays unconditional, and its comment stays accurate.

A test should pin down a few things. Each command code still reaches the same handler. A result of FAIL in setting and session replies still triggers the clear-and-notify-false path. A session report with SUCCESS and non-null deviceInfo still updates the device. The acknowledgement byte sent is still 0x00. A unit check that each constant equals its previous literal value would catch any mismatch directly.